The game tests that simulate a program restart each repeat the same four-statement reset inline: Host.Reset, then setting Host.DataPath and Host.Out, then Game.Register. The base test constructor does much the same setup on its own. These copies can drift apart, and a restart may then quietly keep state that a real restart would drop. I want one shared "start again, keep only the data folder" step used everywhere. I also want the dialogue test to cover choosing the detailed-explanation option through the talk input, not just opening the new list.

Today three tests in JobTests (the one loading Save2.json, the one rebuilding a surface with seed 1234 to compare planet data, and the settings one reading back Volume and DebugMode) fake a fresh program start with the same line of Host.Reset, DataPath, Out and Game.Register. The GameTest constructor also calls Host.Reset and then sets DataPath and Out, so the restart logic lives in four places. The base class also clears the scripts' own statics to give a clean selection. I should check whether the inline copies skip that part, because if they do, a "restart" in those tests is not equivalent to a fresh test start.

So I'll move the reset into a protected Restart method on GameTest. It does Host.Reset, sets DataPath and Out, and runs the rest of the existing setup. The constructor creates DataDir first and then calls Restart. That order matters, since Restart points DataPath at DataDir. Each test then calls Restart() instead of its copy. A simple alternative would be a local helper inside JobTests, but the constructor needs the same steps, so the shared base class is the right home.

While I'm in the dialogue test, I'll extend it. After typing 执行命令[0], it should type 执行命令[详细说明], run ListenTalk.Check, and press Choice1 through QD_ChoiceButton.Select. It should then assert that the handler's currentConversation is 详细说明 and that QD_DialogueDemo's choice is 1. That pins down the bracketed name reaching the conversation switch and the first choice button registering as choice 1.